Several methods in the data grid code carry leftover clutter that makes them harder to read than they need to be. The combo box cell's drawing method casts the column twice into two differently named variables and then uses one for the null check and the other for the text lookup. Other places copy a parameter into a local, or build a value into a temporary, only to pass it on right away. This is a readability cleanup. Rendering, cloning, property-change forwarding and formatting should behave exactly as they do now.

In the combo box cell's Draw override, aDataGridColumn is cast with `as` to DataGridComboBoxColumn twice, once into comboColumn and once into column. The null check uses column, but GetSelectedText is called with comboColumn. The two always hold the same reference, so this is not a bug. It does invite one, though: a later edit to one cast could make the check and the use disagree. I keep column and pass it to GetSelectedText. The swap-and-restore of m_Value around base.Draw stays as it is.

The other spots follow the same pattern. In the row clone method, each CloneCell() result goes into a local and is added on the next line, so it can be added directly. The two handlers that forward column-style and row-style property changes each build a PropertyChangedEventArgs into args and then call OnPropertyChanged. I construct the args inside the call instead and leave the prefix lookup through StringResources.GetString untouched. In ToString(string, IFormatProvider), provider and formatText are plain copies of the parameters, so string.Format can take formatProvider and format directly.

I considered going further, for example passing m_Value directly to string.Format instead of through the one-element object array. I am keeping the array on purpose. The comment states that a null m_Value is passed as a null argument. Passing a null directly to a params parameter could bind as a null array rather than as one null element, which would change behaviour. Keeping the explicit array avoids that edge case. I also do not restructure Draw's early exits or the branch for a non-combo column.

Nothing outside this file should need to change, because no signatures move. A test should confirm three things. First, a combo cell still draws the selected item's text and its underlying m_Value index is unchanged afterwards. Second, a cloned row has the same number of cells as the original, each one a clone. Third, the forwarded PropertyChanged events still carry the prefixed names, and ToString with a null value formats the same as before.